The wait/splash window can be left open and never closed. If the service is disposed while its background thread is still starting, the thread can create and show the window after dispose has already checked for it. The hourglass wait window then stays on screen with nothing to close it. Dispose must reliably prevent or close the window no matter the timing.

Today the splash thread creates a WaitWindow, sets windowCreated, and calls ShowDialog. On the other side, the dispose path clears the cursor override and reads windowCreated. If the flag is true, it closes the window through the splash thread's dispatcher and joins the thread for up to 500 ms. It sets disposed only at the very end. Nothing orders these two threads. Dispose can read windowCreated as false just before the splash thread creates the window, and the window then sits in ShowDialog forever. The splash thread also never looks at disposed, so it cannot notice that dispose has already run.

I'm adding a private lock object. Under that lock, the thread checks disposed and returns early if it is set, otherwise it creates the window and sets windowCreated. Dispose takes the same lock to snapshot windowCreated and set disposed together, and then does the dispatcher close and the Join outside the lock. Either the thread sees disposed and skips the window, or dispose sees created and closes it. ShowDialog stays outside the lock, because holding the lock during the dialog's message loop would deadlock dispose.

Moving the disposed assignment up means it is now set before the close instead of after. I need to check whether the existing guard at the top of dispose depends on the old ordering.

A narrow gap probably remains when the dispatcher close is queued before ShowDialog begins its message loop. That case still needs a look.

A test should dispose immediately after construction, many times, and assert that no WaitWindow is ever left open.